On the dashboard, the car autocomplete searches for available cars using the chosen date range. If someone types or opens it before both dates are picked, the search fails instead of behaving sensibly. Until a full period is picked, it should simply list no cars.

SearchCars reads _dateRange.Start.Value and _dateRange.End.Value and passes them to CarService.GetAvailableCarsByBetweenTwoDates. The existing comment admits this relies on both dates being picked first. When either is null, or _dateRange itself is, .Value throws, and the autocomplete's search breaks. Without a complete range there is no period to check availability for, so returning an empty list is the honest answer. It beats guessing a default period or calling the service with partial data. I guard on _dateRange being null or either end being null, return an empty list before calling the service, and update the comment to say no cars are listed until both dates are chosen. When the guard fires, this.Cars is not reassigned.

The test should call the autocomplete's SearchFunc before any range is set and assert that the result is empty. It should then set the range and check that the expected license plates come back as before.